In the Swipe input class, the private flag that records a fresh touch or mouse press is misspelled "tab" when it means "tap". The misspelling makes the code confusing to read, so the field should be renamed to say what it means, with no change in behaviour.

In Swipe, a private bool called tab is reset to false at the start of every Update. It is set to true when a touch enters TouchPhase.Began, and again when Input.GetMouseButtonDown(0) fires. It plainly marks a tap, not a tab, and the wrong word invites someone to read it as keyboard tabbing. The fix is a plain rename to tap in all four places: the declaration, the reset in Update, the touch branch and the mouse branch. The field is private and has no public accessor, so code outside this class should not reference it.

Nothing else in the logic changes. isDragging, startTouch and direction are handled exactly as before. I could add a public getter while I'm here, but that would widen the change beyond fixing the name. A test only needs to confirm that the class still compiles and that tap and swipe detection behave the same as they do now.